The mud-properties entity is named `VeldaNexperties`, which reads like a garbled name and hides what the type holds. It should be called `MudProperties`, and every exporter, reader, mapper and JSON serialization context should refer to that name. This makes the code readable and searchable.

Right now `report.Mud` is typed as `VeldaNexperties`. The Calvorix exporter falls back to `new VeldaNexperties()` when mud data is missing, and `WriteTitle`, `WriteHeader`, `WriteMudSheetOnTemplateStructure`, the mud sheet mapper and writer, the resolvers and `ReadMud` all take or return that type. The name is unclear and nothing about it says "mud properties", even though its members are `MudSystemType`, `BaseOilSg`, `Specifications` and `CalculationSample`. That makes every signature that uses it harder to read.

I'm doing a plain rename of the class in both entity definitions in `VeldaNex.Core.Entities`, keeping the namespace and members unchanged. Then I update every reference: the null-fallback constructions, the method parameters and the `[JsonSerializable(typeof(...))]` attributes in the source-generated serializer contexts. I'm not adding an alias or keeping the old name, because that would leave two names in circulation. JSON property names come from the members, not the class name, so I expect serialized reports to stay compatible, though that still needs checking. Tests should confirm the build compiles, that existing report JSON still round-trips, and that export output is unchanged.